The XML import cannot be tested today. All of the work happens inside the constructor, which needs a live database connection and writes a setting before it reads any file. The per-record steps for articles, variants and price lists, and the XML value readers, are all private, so a test cannot reach or replace them. A few bugs should be fixed while I am in this code. Log and error files are built by gluing on a backslash. A "record changed" flag loses the changes found before it. The stock duplicate warning only fires when there are three or more matching rows.

Right now `Import`'s constructor does everything. It stores the connection string and `_idGruppo` and writes the `2BitImportXML_DatiUlteriori_idGruppo_Default` setting through `Util.SetImpostazione`. It then lists `*.xml` in `PathXml`, sorts them, runs `ImportFile` on each, and writes a `Warning_` file with the logger contents. Anything that wants to run the folder loop has to pay for a database round trip first. The record handlers `ImportArticolo`, `ImportVariante` and `ImportListino` are private, and so are the `ImportXMLNode_*` readers. A test can neither observe them nor stub them out.

I want to split the constructor. The folder-processing part becomes its own internal method, and the public constructor calls it after the settings work, so callers see the same behaviour as before. I also add a protected parameterless constructor, so a test subclass can build an instance without a connection string. The three record handlers become protected virtual so that subclass can override them and record what it receives. The XML readers become internal so they can be checked directly. I prefer this to pulling in an interface or injecting a data layer. It changes the least and keeps the production path identical. The other changed files probably hold that test subclass and the tests themselves. The assembly-level internals visibility for the test project still needs a look.

The small bugs sit on paths I am touching anyway. The `Warning_` and `Error_` paths are built as `FolderXml + "\\..."`, which assumes Windows and ignores a trailing separator. `Path.Combine` covers both cases, and it keeps tests that write into a temp folder portable. In the category update, `modificata = rc.Ordine != ordine.Value` overwrites the flag. A change found earlier in the same method is thrown away whenever the order is unchanged. It should accumulate with `|=`. In the stock lookup, the query already filters on barcode, `IdMagazzino` and `IdArticolo`, so two rows are already a conflict. The `> 2` check only warns at three, so it becomes `> 1`.

Some edge cases come with the new constructor. An instance built through it has a null `_ConnectionString` and `_idGruppo` of 0. Any code path that reaches the data context still tries to open a connection. A test subclass must therefore override every handler its XML reaches, or it must keep its input to elements whose handlers are overridden. It is probably `ImportFile` that dispatches elements to the handlers, and I need to confirm it calls the virtual methods rather than duplicating logic. The warning file is still written into the input folder after the loop, so tests should use a disposable directory.

I also keep the error handling as it is. `ImportFile` still writes its error file and the warning file, then throws. The loop in the extracted method keeps its own catch-and-rethrow. I am not changing which exceptions escape, only where the work lives.

Tests should pin down several things. Files are processed in sorted name order. Each kind of element reaches the matching overridden handler. A `Warning_` file shows up inside the given folder whether or not the path has a trailing separator. `ImportXMLNode_String` and `ImportXMLNode_Int` return null when the element is missing. For the fixes, one test should confirm that a category with an earlier field changed but the same `Ordine` is still marked as modified. Another should confirm that exactly two matching stock rows produce the conflict line in the log.